The currency symbols asset has a "generate symbols list" action that does nothing, so the store cannot turn a currency code such as EUR into a display symbol like €. Prices need the right symbol, and the list should be built from the regions .NET already knows about.

GenerateSymbolsList has an empty body today, so the currencyCodes and currencySymbols lists stay at whatever was serialized into the asset. The IAP manager probably resolves symbols through this asset, so a fresh instance yields nothing for EUR. I can fill both lists by going through every specific culture from CultureInfo.GetCultures(CultureTypes.SpecificCultures), building a RegionInfo from the culture name, and taking ISOCurrencySymbol and CurrencySymbol from it. I use specific cultures only, because neutral cultures carry no region.

Many regions share a currency, such as the euro zone, so I skip any code already present in currencyCodes. This also keeps the two parallel lists aligned index for index, since each is appended exactly once per new code. When several regions share a code, the first region met sets the symbol, which may differ from the one other regions use. A test should create the asset with ScriptableObject.CreateInstance, call the generator, and assert that GetCurrencySymbol("EUR") returns € and that no exception is logged.